In LakeStatusManager, the local that holds SaveGame.GameData.Lakes is named gameData in both FinishedFishing and UnlockLocations. The name suggests the whole save record, not the lake status data it really is, which misleads anyone reading the lock and unlock logic. The local should have an accurate name. Behaviour must stay exactly the same. This is part of a wider clean-up of misleading local names.

Both FinishedFishing and UnlockLocations fetch SaveGame.GameData.Lakes into a local called gameData. FinishedFishing sets the status of game.Location.ID and game.Lake.ID to Available through it. UnlockLocations walks TackleBox.Instance.LakeLocations.GetAllUnlocked(level) and moves each location, and then its lake, from Locked to New, posting a notification when a lake unlocks. Every GetStatus and SetStatus call goes to the lakes object, so calling it gameData hides what is being changed. I'll rename it lakeData in both methods and replace every use. I'm keeping the local rather than inlining SaveGame.GameData.Lakes into each call, because the loop uses it several times and the alias keeps the lines short. I'm also not adding a field, since each method reads it fresh and that timing is worth keeping.

This is a pure rename, so the statuses, conditions and notification are unchanged. The other renames in this clean-up are separate files and don't touch this one. Existing tests should pass unchanged: FinishedFishing should leave both IDs Available, and UnlockLocations should flip only Locked entries to New.